The development-worker code reads player state, event flags and counters by bare array indices such as state_[1], CheckEventFlag(0) and count_[0]. Nobody can tell what each slot means without tracing it elsewhere, and a wrong number passes unnoticed. These reads should say what they refer to, in step with the other screens that use the same slots, while game behaviour stays exactly as it is.

This class reads the player's number of concurrent workers from state_[1] in two places: when workers are first created, and when it moves on to the next reserved chip. It sets a worker's workLv_ from event flag 0 for type 0 (tree cutting) and from flag 1 for type 1 (rock removal). When the last worker finishes, it increments count_[0] as the developed count. The same slots are shared with other code. The sub form turns flags 0 and 1 on, and the term check compares count_[0] against the develop target. So I am giving the slots names on Player and using them in every file, rather than adding a local comment or constant in each one.

The main risk is confusing state_[1] with state_[7]. Index 7 is the "開拓員数" value that the status screen shows and that the game form reads as the staff number. Index 1 is what this class uses for chipMax. They look alike, but they are separate slots, so I must map index 1 to its own name and not fold it into the index-7 name. Each new constant has to equal the literal it replaces. A test should confirm that the worker count, the workLv_ for each worker type and the develop counter increment behave exactly as before, and that each constant's value matches its old index.